The test for visiting a customer who isn't in the records only gets its name in by reflecting into the visit page's private `txtCustomerName` field, which is not how a user fills the form. It also never sets the city or the notes, and never checks what was stored. A separate phone test already types the same visit through the page's handles, so the flow is tested twice in two styles. The same demo sign-in block is also copied across several test classes. I want one test that fills the form the way a user does, sent through the server, and checks the saved fields, with sign-in written once.

Today `VisitOfANewCustomerIsSentAndListed` taps ZİYARET, answers "Devam Et", taps YENİ and checks that VisitPage opened. It then takes the current page off the NavigationPage and uses reflection to set `txtCustomerName`. The comment explains why: the title entry has no name the host can type into. After that it saves, completes the visit, and checks the past-visit and untransferred lists. Nothing about the visit's other fields is set, and nothing reads the stored row back. The reflection also ties the test to a private field name. The test can no longer tell whether a user could actually reach that entry.

The phone tests already solve the "no name" problem. Their `After` helper finds the handle the view prints for the first Entry or Editor after a given label. `ANewCustomersVisitIsTypedInByHandleAndCompleted` uses it to type ÜNVAN, İL and NOTLAR. It taps "YENİ CARİ" straight after ZİYARET and then reads the saved visit from `VisitLocalDB`. Keeping both tests means two tests cover one flow, and only one of them reaches the server. So I'll fold the typed-by-handle approach into the server-backed test and drop the phone-side copy. To call `After` from here, it has to become internal instead of private.

For the merged test I tap "YENİ CARİ" and keep the VisitPage assertion on the returned view. I type "YENİ BAKKAL", "İstanbul" and "İlk görüşme" into the handles found after their labels. Then I save and complete, expecting the transfer success message as before. I'm dropping the "Devam Et" answer because the phone test reaches the page with just "YENİ CARİ". I need to watch that no dialog is left pending in this sign-in mode. If one is, the first `type` will fail loudly, which is acceptable. The existing list checks stay in place.

At the end the test queries `VisitLocalDB` for Status 2 with today as both dates. It asserts there is exactly one visit and compares the tuple of CustomerName, City and Notes. The old phone test looked across Status 1 and 2 because it never sent anything. Here the visit has gone to the server, and the untransferred list already shows "0 Adet", so Status 2 alone should hold it. `Single` also pins that completing the visit does not leave a duplicate row. That needs the `Model.Visit` and `SQLiteManager.Visit` usings.

The sign-in duplication is the second part. This fixture's `InitializeAsync`, the fiche tests' `SignIn`, and AppRuleTests' `SignIn` all repeat the same steps. Each starts the server, sets `sData.LocalDb` for Lan with a usage type, runs `CheckUser` for demo/demo, sets `sData.Company`, and sometimes downloads modules. I'll add one `TestDevice.SignIn(UsageType, params string[] modules)` method that downloads only when modules are named. The fixture becomes `device.SignIn(UsageType.Hybrid, "Customer")`. The fiche tests call it with no modules because they do their own transfer. AppRuleTests passes "Customer" and "Currency". Its phone-level `Run` can delegate to `CustomerCollectionVisitTests.Run`, since that does the same server-address setup.

Inside `SignIn` the success assertion has to be written as `Xunit.Assert`, since it lives on the device class. Each call site still has to dispose the device. For AppRuleTests that means owning a `TestDevice` in a `using` block, instead of getting one back from the old helper.